The move-screen transition no longer builds: its two script steps pass named arguments that the script step type's constructor does not declare, so the compiler rejects them. The setup-loop screen has the same problem. It should compile again and behave as before: bgm13 starts while the "move" texture loads, then the cover fill and the switch to the s_Move2 screen.

Here two ScriptParser.Script instances are built with the named arguments mainFunc:, endFunc: and nonBlocking:. The constructor is Script(_MainFunc mf, _EndFunc ef, bool b = false). The names mainFunc and endFunc belong to its fields, not to its parameters, and nothing is called nonBlocking, so these calls do not resolve. I could rename the constructor parameters to fit the callers. But the setup-loop call sites are already being moved to mf:, ef: and b:, and ChangeFriend is moving from absolute to b as well, so I match the declared signature instead of changing the shared type.

The values stay the same. Each true passed as nonBlocking goes to b, which per its field comment decides whether the queue moves on to the next script in the frame the step ends. The lambdas, PlayBgm("bgm13",0.0f,0.9f), SetColorScreen(0xff,50000) and the SetScreen call are unchanged. Other callers still using the old names probably need the same fix. A test should check that the project compiles and that this transition still plays the music, fills the cover, then fades to s_Move2.